When the app regains focus or resumes while gameplay is already paused or slowed (time scale not at normal speed), the pause menu opens on top of that state. It should only open automatically on resume when the game is running at normal speed.

Both OnApplicationFocus-style handling and OnApplicationPause call PauseGame when the app comes back, i.e. when pauseStatus is false. Before that they check that no ad is playing, that _GameManager exists and IsReadyToPlay is true, and that the tutorial is not enabled. Nothing checks whether the game is already frozen or slowed. So if the time scale is already changed, probably by a pause screen, a popup or a slow-motion effect, resuming the app stacks the pause menu over it.

I add GameManager.TimeScale == 1 to both conditions so auto-pause only fires during normal-speed play. It goes into the existing condition, the same way the tutorial check does. GameManager.TimeScale is static, so this check does not rely on the _GameManager null check that follows it. The comparison is exact equality against 1. Whether TimeScale holds exactly 1 during normal play, and is not something like a smoothed value, still needs a look. A test should cover three cases: resuming at time scale 1 opens the menu, resuming at any other value does not, and the ad and tutorial guards still behave as before.